Downloaded player data fetched without a unique URL is not reliably kept where the next startup looks for it, so the initial load cannot pick up the previous download from cache. Cached results should be stored under their URL and found again on the next load. Separately, code that refers to the soft and hard currencies needs a named, ordered way to do so that matches the order the game info sets them up in.

When `bUniqueURL` is false, the download path in `PlayerStats` currently gives the `WWWProcessor` the `LastCache` behavior; otherwise it gives `UseCache`. The comment on it only guesses that a cached copy would be used if the fetch fails. But `InitialLoad` finds earlier downloads with `WWWCachedData.CheckForCached`, keyed by URL, so the non-unique case has to keep the result under its URL. I'll pick `CachedResults` for that case and `UniqueURL` for the unique one, and rewrite the comment to say what actually happens instead of guessing. I prefer this to teaching `InitialLoad` a second lookup, which would only duplicate cache logic. I still need to check that those `WWWProcessor.Behavior` values exist and do what their names suggest. The `m_activeDownloads` increment and the callback stay as they are.

I'm also adding a currency id type with `SCore` first and `HCore` second. The order matters: it has to match how `LANBEVO_GameInfo` sets the currencies up, Cash (soft) then Coins (hard). Callers that index currencies by raw number probably need updating to use it. A test should check that a non-unique download is found by `CheckForCached` on the next `InitialLoad`, and that the enum order lines up with the game info's currency setup.